The islands loaded from islands.txt feel empty. No creatures roam the locked land, and no speech balloons (cash, XP, upgrade, advisor and so on) appear over the player's buildings, so there is nothing to tap or collect there. The player's own island should get both. A read-only island, opened when visiting another player, should get neither, because visitors must not collect or trigger anything on someone else's island.

Today IslandPrefab builds the root with IsometricIsland, CityIsland, CIGExpansions, the builders, IslandState and Serializing. In the branch for the player's own island it also wires up the drop chest manager, which the read-only copy skips. That branch already holds everything a visitor must not have: selling blocks and dropping chests. Creatures and balloons belong in the same place. I will add a CIGCreatureSpawner on the root and give it the creature prefab, which I look up by CreaturePrefab.Name through IslandBuilder.FindPrefab. I will then call BalloonPrefabs.AddTo(root, isometricIsland).

The spawner has to sit on the root itself, not on a child. In Start it calls GetComponent for IsometricIsland and CIGExpansions, and it only picks cells that lie in blocks that are still locked and are not empty. The balloons now live on a "Balloons" child of the island, one component per kind, and a CIGBalloonManager holds the island, the balloons and the view prefabs. Each balloon's island field is set as it is created. Both the creature prefab and the balloon view prefabs are fetched with FindPrefab, so they probably have to be built before the islands are. The prefab build order still needs a look.

The class summary should say that an island now has a creature spawner and balloons, and that the read-only copy has neither. A test should build both variants. On the own island it should check that the root has a CIGCreatureSpawner whose _creaturePrefab is set, and a Balloons child whose manager has one balloon per kind in BalloonPrefabs.Kinds. On the read-only island it should check that neither exists.